The texture class reaches the shared GL state through a local alias, `GlState`, that points at `GlControl` in the `osu.Graphics.OpenGl` namespace. That alias appears nowhere else, so a reader has to look back at the using block to learn that `GlState` is really `GlControl`, and searches for `GlControl` miss every use in this file. I want the file to use the class's real name throughout, with the same behaviour: same texture target checks, same binding, same uploads and same draw colour. This should be a readability change only.

The file brings in the GL control class with a using alias, `GlState = osu.Graphics.OpenGl.GlControl`, and every call into it goes through that alias. The calls are `GlState.TextureTarget` in the constructor-time padding check and in the draw path's texture-coordinate choice, `GlState.SetColour(color)` before drawing, `GlState.BindTexture` in the bind path, and the whole upload routine. That routine uses `GlState.TextureTarget` for every `GL.TexParameter`, `GL.TexImage2D` and `GL.TexSubImage2D` call, and `GlState.GlVersion` for the GL 1.2 clamp-to-edge check.

Nothing is broken at runtime. The alias resolves to exactly `GlControl`, so behaviour is fixed either way. The cost is readability and searchability. A search for `GlControl` across the project finds only the alias line in this file. A reader also sees a name, `GlState`, that suggests a separate state-tracking type when it is really the same control class. Why the alias was chosen is unclear to me, and it adds nothing.

There are two ways to remove it. I could keep a fully qualified `osu.Graphics.OpenGl.GlControl` at each call site, but that makes the long `GL.TexImage2D` lines even longer. Importing the namespace with a plain `using osu.Graphics.OpenGl;` and writing `GlControl` is shorter and matches how the name is probably spelled elsewhere. I go with the namespace import.

The risk with importing a whole namespace is new name collisions. `osu.Graphics.OpenGl` may hold other types whose names clash with ones this file already gets from `OpenTK.Graphics.OpenGL` or `Microsoft.Xna.Framework`, such as a type with the same name as `TextureTarget` or `GL`. The file mixes `TextureTarget.Texture2D`, `TextureParameterName`, `PixelInternalFormat` and `GL`, and any of these would become ambiguous if that namespace declares the same name. I need to check what `osu.Graphics.OpenGl` contains before relying on it. If there is a clash, I fall back to full qualification at the affected sites. The file's own namespace may already sit under `osu.Graphics.OpenGl`, which would make the import redundant but harmless. I'll check that too.

The rest is mechanical: every `GlState.` becomes `GlControl.` with arguments unchanged. That covers the `TextureTarget` comparisons, `SetColour`, both `BindTexture` calls, the `GlVersion >= new Version(1, 2)` guard, and all the upload paths. Those paths are the padded Texture2D branch with its pinned scratch buffer, the non-power-of-two branch that allocates with `IntPtr.Zero` and then sub-uploads, and the plain `TexSubImage2D` update when `generateMipmaps` is false. The ordering stays as it is: `textureId` is zeroed first and published only after the GL calls succeed. I must not miss any occurrence. Once the alias is gone, a leftover `GlState` will not compile, which is a useful check. No other file refers to this alias, since using aliases are file-scoped.

No new test is needed, because behaviour is unchanged. The existing build is the main check: the file must compile with no ambiguous-reference errors. If any rendering or texture upload tests exist, they should still pass. They should pin down that Texture2D textures still get padded to `NextPowerOfTwo` sizes with normalised coordinates, and that the other target still uses pixel coordinates.